Variable counts that target "each" or "other" objects depend on the selector's SelectEach method, which is gaining three more trailing parameters. These counts must keep working exactly as they do now, so that card effects scaling with them do not change.

In VariableCountUtilities, the Each and Other cases call selector.SelectEach with six arguments: the filter data, the controller, a null, the source card, a flag that differs between the two cases (false for Each, true for Other, probably meaning "exclude the source"), and true. Each case then forces countSelectionRequest.Status to SelectionStatus.Success. SelectEach is probably being extended with three more trailing parameters. A plain count has no use for whatever they carry, so I pass null for all three. I could instead leave the calls as they are and rely on default values in the signature. I prefer explicit nulls, so this caller shows plainly that it opts out of the new inputs.

The Success override and the rest of the switch stay as they are. Every other caller of SelectEach in the project still needs a look, because each one has to be updated the same way or given real values. I also need to confirm that null is a valid "nothing" for the new parameters inside SelectEach. A test should check that Each and Other produce the same counts as before, and that Other still treats the source card differently from Each.